The matter profitability report no longer builds. When it decides which detail and summary sections to show, it refers to grouping options by names such as Matters, MattersByEmployee and MattersBySegment. The current grouping enum for this report does not define those names. The report should compile against the names the enum actually has. Choosing matter, fee earner, client, matter category or department grouping should still show only that grouping's sections. This report is one of several accounting reports that are out of step with their grouping and lookup types, and all of them need to build again.

The report keeps the chosen grouping in _groupBy. When the grouping is set, it makes a detail section and a summary section visible as a pair for each of the five groupings: Matter, Employee, Client, Category and Department. A second setter then switches detail sections on or off with value. Only the detail section of the current grouping can become visible, and the summary sections keep the state the grouping step gave them. Each comparison tests groupBy or _groupBy against a member of MatterProfitabilityReportGroupBy. Those member names are plural, "MattersBy…" forms that the enum does not appear to define, so this code cannot compile.

I plan to keep the logic and change only the member names. The code points to two ways to do that. One is to add the old names as extra enum members, as someone has done for the WIP grouping enum. That gives duplicate options with no meaning of their own, and pickers built from the enum would probably list them. Matching the report to the enum's real names is cleaner. The mapping is not always literal, though. MattersByEmployee drives the Employee sections and becomes FeeEarner. MattersBySegment drives the Client sections and becomes Client. MattersByCategory becomes MatterCategory and MattersByDepartment becomes Department. I still need to check the enum definition to confirm these five members exist and mean what the section names suggest. A wrong pairing would compile without complaint and show the wrong group.

On edge cases: the detail setter combines the two booleans with a non-short-circuit &, which is fine for booleans, so I leave it alone. If the enum has members beyond these five, a report grouped by one of them would show no sections at all. I should check whether any caller can pass such a value. The view that builds the criteria and calls the report with a grouping probably uses the same enum, so it needs a look for the old names as well. Other report files in this set are being moved to their enums' real member names in the same way.

A test should cover each of the five grouping values. After setting the grouping, exactly the matching detail and summary sections should be visible and all the others hidden. Turning details off should hide every detail section while leaving the current summary section visible. Turning details back on should restore only the current grouping's detail section.